The checker labels an executable as [SIGNED] whenever a certificate can be pulled out of its Authenticode signature. That is misleading. A file changed after it was signed still shows as signed, and so does a file signed with a certificate nobody trusts. The goal is to report [SIGNED] only when three things hold: the embedded signature verifies, the signer's certificate chains to a trusted root and is valid now, and the file's contents still match what was signed. Anything else should be reported as [NOT SIGNED], so the scan output can be relied on.

Right now `GetCertificateFromAuthenticodeSignature` calls `X509Certificate.CreateFromSignedFile`, wraps the result in an `X509Certificate2` and returns it. A null result means "not signed" to the caller. That call only extracts the signer certificate. It checks neither the signature bytes nor the signer's trust, and it does not compare the file against the digest that was signed. So a flipped byte in the DOS stub, or a signature made with a throwaway self-signed certificate, still comes back as a certificate and is printed as signed.

I'll keep the extraction but follow it with real verification in the same method. I read the file, find the optional header (the PE offset at 0x3C plus 24), and use the magic value to choose where the certificate-table data directory sits: 144 bytes in for 0x20B, 128 otherwise. From that entry I get the certificate table's offset. I skip its 8-byte header, decode the PKCS#7 blob with `SignedCms`, and call `CheckSignature(false)`, which covers both the signature and the chain. Running `X509Chain` on the extracted certificate alone would say nothing about the file itself. A native trust API would probably tie the tool to Windows, and the tests sign with openssl and osslsigncode. After that I hash the file with the first signer's digest algorithm, skipping the checksum field, the certificate-table entry and everything from the table onward. I compare that hash with the trailing bytes of the signed content, where the Authenticode digest sits.

Some edge cases. Truncated or malformed headers can throw out-of-range exceptions. Those go to the generic `Exception` catch, and I still need to check what that branch returns. Verification failures raise `CryptographicException`, which already returns null. The hashing assumes the certificate table is at the end of the file, and it looks only at the first signer. A digest mismatch returns null explicitly. The comments in the caller's [NOT SIGNED] branch and in the catch need to say that a failed verification also lands there.

The test should build a tampered copy of the signed file with one DOS-stub byte flipped, plus a copy signed by a second, untrusted self-signed certificate. It should add the good signer to the CurrentUser Root store only for the duration of the run and remove it afterwards. Then it should check that five files are scanned, that signed.exe still reports [SIGNED] with its subject, and that tampered.exe and untrusted.exe report [NOT SIGNED].